In MypageViewModel, the check for whether the arena training tutorial is at or before step A_STEP_4 casts both sides to int before comparing. The casts add noise, and they are inconsistent with how the enum is compared elsewhere. The check should compare the enum values directly, with no change in behaviour.

The branch that sets IsUnlockArenaTraining to true and IsShowArrowGuild to false runs when currentStep is at or before TRAINING_TUTORIAL_A_STEP_4 and the user preference IS_NEVER_ENTER_SCENE_GUILD_BEFORE is false. Right now the step test casts currentStep and the enum member to int and uses <=. C# defines relational operators on enum values of the same type, and they compare the underlying integral values. So dropping both casts gives the same ordering and the same result, provided currentStep is typed as TrainingArenaTutorialStageEnum. I'll confirm that type before editing, because a different type would make the direct comparison fail to compile.

The rest of the condition, the preference lookup with its default of true, and the branch body all stay as they are. This is purely a readability change. I'm not reordering the enum or switching the check to a ranged helper. Any test only needs to confirm that steps at or below A_STEP_4 still enter this branch and later steps don't. The boundary case, A_STEP_4 itself, is worth pinning down.